In the data-miner node view model, each of the eight per-variable outlier lists is built lazily from a stored outlier string the first time it is read. That first read is unreliable: the guard deciding whether to parse does not look at the string that actually gets parsed, so the list can be parsed from nothing, or the read can loop back into itself. Reading any of these lists should be predictable. When a stored string exists it should be parsed exactly once; when none exists the list should be left alone, with no error.

Each getter for m_list_OutliersVariable1 through m_list_OutliersVariable8 follows one pattern. If the list is still null and some outlier text is present, it calls InputDescriptor.VariablesStringToArray on the backing field (m_sFirstOutliers, m_sSecondOutliers and so on), stores the result, and sets the field to null. The presence check does not read that field, though. It reads the public properties FirstOutliers, SecondOutliers through EighthOutliers.

That mismatch is the root problem. The public properties probably do more than return the raw field. A likely case is that they rebuild a string from the list, and that may go through the same list getter. If so, the getter calls the property, which calls the getter again, and this recurses. Even without recursion, the property can report non-null while the backing field is already null. That happens, for example, after the field was consumed and the list is null again. The getter would then hand null to VariablesStringToArray. Either way, the condition tests one value and parses another.

The direct fix is to test the same field the getter consumes: m_sFirstOutliers != null for the first, and the matching field for the others. That makes the guard and the parse agree. It also removes any dependence on what the public property getters do. I prefer this to changing the public properties, because other code may rely on how they behave now, such as serialisation or binding. Adding a separate null check inside VariablesStringToArray would also be weaker: it would hide the mismatch, and any recursion through the property would still happen. The fix is needed in all eight getters, because the code is duplicated. I need to change every one and make sure each getter tests its own field, not a neighbour's.

Edge cases follow from the new logic. If the field is null and the list is null, the getter now skips parsing, and whatever it returns afterwards stays as it is. If the field holds a string, it is parsed once, and the field is then cleared, so later reads reuse the list. An empty string is not null, so it is still passed to VariablesStringToArray as before. I should check that the setters of the public properties still write to the backing fields as the getters expect. Nothing else in the file should need to change for this.

A test should build the view model with each of the eight outlier strings set and check that the matching list comes out parsed. It should read the list a second time and check that the result is unchanged. It should also build a view model with no outlier strings and check that reading each list neither throws nor recurses.